When a ship is ordered to move, no marker shows the course it has been sent on. Players get no visual confirmation of where the command takes the ship. The effects manager should have a path marker available so that commanded routes are drawn.

In the Scene setup, the ship prefabs are built right here: merchant, transport and troop transport, each made by HoldShip or TroopShip. Each transport-ship launch building is then wired to the matching prefab. Nothing gives EffectsMan a path-marker object, so the code that shows a commanded route probably finds the field empty and draws nothing. I'll create a GameObject named "PathMarker" with a CommandPathMarker component and register it through Host.MakeAsset. That is the same asset pattern the nearby prefab setup seems to use. I then assign the component to Get<EffectsMan>().PathMarker.

Doing this in scene setup, not lazily inside EffectsMan, keeps it beside the other ship assets and makes sure it exists before any command is issued. I still need to check that EffectsMan exposes a settable PathMarker and that CommandPathMarker starts hidden when made as an asset. A test should confirm that after setup, EffectsMan.PathMarker is not null and carries a CommandPathMarker.